Several getters in the AxVIZCore3DLib ActiveX wrapper store the control's return value in a temporary and then cast it to float. The affected getters are the 2D view object item text height, text box thickness, round scale and line thickness, plus the Dojang anode center and rotate snap. The comments next to them say the cast guards against a future wider interop type. This is misleading. It would silently narrow a value instead of surfacing a type change. The getters should return the control's value directly, keep their public float or bool signatures, and keep only comments that are still accurate.

Each of these wrapper getters follows the same shape. It throws InvalidActiveXStateException when the control is not in a usable state. Otherwise it calls the matching method on ocx, stores the result in varReturn and returns it, usually with an explicit (float) cast. For Get2DViewObjectItemTextHeight, Get2DViewObjectItemTextBoxThickness, Get2DViewObjectItemRoundScale, Get2DViewObjectItemLineThickness, GetDojangAnodeCenterSnap and GetDojangAnodeRotateSnap, the comments explain that the cast pins the public return type at float whatever the interop signature says. GetMountSimulShowLabelOnlyTol does the same with a bool and no cast.

My problem with the cast is what it would do if the premise ever came true. Suppose the interop method started returning a double. The explicit cast would keep compiling and quietly drop precision inside the wrapper, which the first comment even admits. I would rather the compiler stop me there and make someone decide what the public type should be. Today the cast does nothing useful. The interop return is probably already float, or some type that converts to float implicitly. I still need to confirm that in the interop assembly, because returning the call directly only compiles if the conversion is implicit. If it turns out to be double, these methods will no longer compile, and I would have to reconsider rather than put the cast back.

The code itself suggests one alternative: keep the temporary and the cast, and just trim the comments. I am not taking it. That keeps the silent narrowing the comments warn about, and it leaves a pattern that looks deliberate, which the next person would copy. Returning `ocx.GetXxx(...)` directly makes each getter a single forwarding call, the same as a plain pass-through. The declared return type of each public method still fixes what callers see, so no caller has to change.

For the comments, I keep whatever still says something true on its own. The line thickness getter keeps a note that the value reaches callers only as float. The center snap getter keeps that the snap is exposed only as float. The rotate snap getter keeps the point that its float mirrors the one taken by SetDojangAnodeRotateSnap, so a set and get round trip uses one type. References to "the same float cast as the other getters" go, since there is no cast left to be the same as. In GetMountSimulShowLabelOnlyTol, the comment about returning bool unlike the ushort flag getters is still accurate, so it stays and only the temporary goes.

Edge cases are few, because the value is not touched either way. A float that came back as NaN or infinity passed through the old cast unchanged and passes through the direct return unchanged. The same holds for zero or negative values. The state check and its exception text stay as they are, so a control that is not ready still throws before ocx is called. I am leaving the setters and the ushort flag getters alone, since none of them carry this cast.

A test should pin down that each of the six float getters returns exactly the value the control reports for a given objID, or with no argument for the snap getters. It should use values that expose any stray conversion, such as a non-integral number and a negative one. It should also confirm that GetMountSimulShowLabelOnlyTol returns the control's bool unchanged. Finally, it should check that calling any of them on a control in a bad state still raises InvalidActiveXStateException naming the method.